Paging through a news module whose filter is "latest by date" never shows the last page. Requesting the final page index comes back empty even though items exist for it. Every page from the first through the last should return its items.

GetFilteredDataPagesCount does not return a page count despite its name. It divides the item total by ItemsCount, rounds up when there is a remainder, and returns PagesCount - 1. That is the index of the last page, or -1 when there are no items. The paged fetch for FILTER.LATEST_BY_DATE then requires that value to be strictly greater than PageNo. So the last page index always fails the check and nothing is fetched for it. The comment there even says so. The fix is to compare with >= so the last index passes. I prefer that to changing the helper to return the real count, because its -1 result for an empty set is relied on, and other callers probably read it as a last index.

With >=, an empty set still rejects PageNo 0, since -1 >= 0 is false. The comments in both places have to be updated to match. A negative PageNo could now pass for an empty set, so that input path still needs a look. Tests should pin down three things: the last page returns its items, the page one past the last returns nothing, and an empty module returns nothing.